Shortcuts made through the IWshShortcut wrapper come out wrong. Setting IconLocation or the later properties, or calling Save, lands on the wrong COM methods, so the file lacks the icon or target or is never saved. Every member should reach the COM method it names.

The IWshShortcut interface in IWshRuntimeLibrary declares only the members we use: properties with DispIds such as IconLocation at 1003, the target file that MakeShortcut also uses as the icon source, and Save. Early-bound calls through a COM interface go by vtable slot order, not by DispId. Wherever our declaration leaves out a member of the real interface, every slot after it shifts. The omissions are probably the hotkey accessors (two slots before IconLocation), a put-only relative path (one slot after it), and probably Load (one slot before Save). As a result a call to IconLocation's setter or to Save runs some other method, or fails.

I could declare the missing members in full, but nothing calls them. Placeholder void methods like _VtblGap1_2 keep the layout right while the surface stays the same as what we use. The CLR reads the _VtblGapN_M name pattern as "skip M slots". The slot counts need checking against the type library. A test should make a shortcut with an icon and target, save it, and read it back to check both values.